The code that reads and writes file versions in the INI content picks keys by bare numbers (the second and third key of a section). A reader cannot tell what those positions mean. The doc comments on the existing INPACKAGE and INSYSTEM constants also describe each other's meaning, so anyone relying on them is misled. I want the key positions tied to their meaning, with correct descriptions on those constants and no change in behaviour. This matters because the version-update logic depends on key order and is easy to break.

Today the version lookup reads `Keys[2].Value` of the matching section. The update path writes the new version into `Keys[2]` and `Keys[1]`. The comments around them say the version is taken by position and that key order must be preserved. Next to this, the class already defines `INPACKAGE = 1` and `INSYSTEM = 2`. Those are exactly the two positions in use, but their summaries are swapped. `INPACKAGE` is described as the installed version, and `INSYSTEM` as the version in the update package.

I want to swap the two summaries so that `INPACKAGE` denotes the update-package version and `INSYSTEM` the installed one. Then I can index the keys with `Constants.INSYSTEM` and `Constants.INPACKAGE` instead of literals. I could introduce separate key-index constants instead, but these two already carry the right numbers and the right meaning once the comments are fixed. A parallel pair would only invite drift. Because the values stay 2 and 1, reading and writing touch the same keys as before. A section with fewer than three keys still throws, and the read method still returns null in that case. I'll leave that as it is. Other places that use these two constants probably deserve a look to check they matched the corrected meaning. Their values don't change, so their behaviour won't either.

While here, `Environment.CurrentDirectory` is already a string, so the `.ToString()` call on it is redundant and can go.

A test should pin that reading returns the third key's value of the matching section. It should also check that an update writes the new version into both the second and third keys and leaves the others untouched.